The site's test files each carry their own copies of the same small helpers. There are unique-name generators of different lengths, a JSON path reader that one test class borrows from another, form builders, and a repeated "sign in, build a controller, grab its Context" sequence just to reach the database. SystemTests depends on MySpaceTests for reading answers, and the same few lines are pasted across files with small differences. I want one shared set of helpers that every test class uses the same way, so that reading and writing tests is uniform and a fix to a helper applies everywhere.

SystemTests has two private helpers today. At forwards to MySpaceTests.At, and Tag cuts eight hex digits from a new Guid. Whenever a test needs the database, it calls Site.SignIn() and then reaches through Site.Controller<SystemController>().Context. The template test also deserializes a page body inline with a JavaScriptSerializer and casts it to IDictionary to check for "unitList". CompanySettingsTests builds its tag inline from a Guid. Elsewhere, Jobs defines its own Tag with ten digits, plus Form, Json, Html, Db and Controller. MySpaceTests cuts six, eight or twelve digits by hand. None of this is wrong, but the same ideas are spelled differently in each file, and test classes depend on each other for plumbing.

I am pulling these into one static class, TestKit, and importing it with `using static` so call sites read as plain At, Unique, Db, Controller and Parse. In this file, Tag becomes Unique(). Its default length is eight hex digits, the same as the old Tag, so the names the tests create keep the same shape. The "sign in, then controller Context" pairs become Db(), which signs in and returns a new db9pm2cEntities. Where the test needs the controller itself, as in the template test, it uses Controller<SystemController>(), which also signs in first. The inline deserialization becomes Parse(original.Body).ContainsKey("unitList").

I could have kept reaching the database through a controller's Context, since the code already does that. But the tests only want a context, not a controller. A fresh context after a site request is also the honest way to see what the request committed, and it avoids reading anything a shared context may have cached. For example, the template test reads the newest history row with Find right after the update, so a fresh context is the right thing there. Within one test I keep a single `db` variable when several queries or a Remove and SaveChanges go together. That way the order-status cleanup removes an entity from the same context it loaded it from.

A few things need checking. TestKit.At takes an object, not a PageResult, and every call here passes in a PageResult from Site.Page(...). I need to confirm that At reads a PageResult's body and keeps the old helpful failure message when the body is not JSON. Parse returns a Dictionary rather than an IDictionary, which ContainsKey handles the same way. CompanySettingsTests has its own parameterless Form() that returns the company form controller. With TestKit.Form imported statically, the class's own member should win name lookup, but I want the build to confirm that no call resolves to the wrong Form.

Beyond this file, MySpaceTests loses its public At, and Jobs loses its copies of Tag, Form, Json, Html, Db, Controller and the Excel sheet reader. Every caller of those has to move to the shared names, and any other test file still calling MySpaceTests.At or Jobs.Tag will fail to compile until it does. Jobs used ten-digit tags; moving those callers to Unique shortens their names to eight digits, which still keeps collisions very unlikely. Any length limit on the columns those names go into is worth a glance.

Since this only reshapes test code, the check is that the whole suite still builds and passes with the same assertions. The payment-type, order-status, price-unit, work-flow, template and licence-page tests should keep the same outcomes. A brief check that Unique gives the prefix plus eight hex characters, and that At walks member names and list positions as before, would guard the two helpers every test now leans on.